Two problems show up in close combat. A hero standing behind an enemy gets the counter move instead of the knockout when the two facings sit on opposite sides of north, for example 344 and 10 degrees. Separately, the end timer of an earlier sword swing still fires during a chained combo and ends the third swing early. Both should behave as players expect.

When there is a current target, the code compares the raw localEulerAngles.y of the hero and the target and requires the target's yaw to lie within the hero's yaw plus or minus 90. Those raw values are in 0–360, so no wrap is handled. A hero at 344 facing a target at 10 fails the test and gets CounterKnockOutAttack, even though the facings are only 26 degrees apart. Adding or subtracting 360 by hand would work, but Mathf.DeltaAngle already returns the shortest signed difference. Taking its absolute value and checking it is at most 90 keeps the inclusive bound. BehindOrFront should gain a case across north, a target at 10 degrees that expects a knockout, and keep the old cases at 0, 180 and 140.

For the combo, each stage schedules its own end: Melee2End after 3 s when SwordAttackA chains, Melee3End after 4 s from SwordAttackB. The earlier end is never cancelled. Melee1End, which is probably scheduled when the first swing starts, and Melee2End stay pending and clear isAttacking partway through the next stage. I cancel the previous stage's invoke when chaining, rather than reworking the timers into one. The Melee test should check that the hero is still in SwordAttackC and still attacking 2.5 s in, and free a second later.